In the backtester, when several orders for the same instrument are working at the start of a bar, they are tried strictly in the order they were placed. A market order placed later than a limit or stop order can therefore be processed after it, although it should fill at the bar's open. That distorts fills and position state in backtest results. Market orders should be tried first on each bar, and the other orders should keep their placement order.

Right now ProcessBarUpdate takes every opened order in _orderDict for the instrument and calls FillOrder on each in the order the dictionary returns them, which the comment treats as placement order. A market order fills at the bar's open, before any price movement inside the bar can trigger a limit or stop. So trying it after an earlier-placed pending order gets the sequence of events wrong. This matters most when filling the market order changes the position that a later order depends on.

The fix I want is to sort with OrderBy on the key Type != OrderType.Market. False sorts before true, so market orders come first. OrderBy is a stable sort, so placement order is kept inside each group, and I don't need a separate timestamp key. I keep the IsOrderOpened re-check inside the loop, because one fill can close other orders. A test should place a limit order and then a market order on the same bar, and check that the market order fills at the open first while the limit order keeps its relative order.